The setup log for point and spot light shadows is fine as output, but the code behind it is misleading. The list that collects each shadow-casting light's shadow fade distance is named as if it held spot light cascades, yet it holds point lights too and has nothing to do with cascades. Anyone maintaining the logging can be confused. The variable name should describe what it actually holds, and the logged message should stay exactly the same.

In the setup logging, I loop over the lights and skip any that are null, disabled, not casting shadows or directional. So both point and spot lights reach the list, and each one adds its HDAdditionalLightData.shadowFadeDistance. The list is then sorted, and I log the count, the shortest value, the middle element (index Count / 2) and the longest (^1). The only problem is that the list is called spotCascades. That name suggests spot lights only, and it also suggests cascades, which belong to directional lights and are excluded here. I'm renaming it to fadeDistances, which says what it holds, and leaving every other part alone: the filter, the sort, the Count > 0 guard that protects the empty case, and the exact text of the message.

The other file has the same kind of unclear local name: the game's original fade distance is called "left". I'm renaming it to gameDistance, which matches the "game distance" wording in its log line. Nothing is meant to change in behaviour. A test, if one is written, should check that the log output is the same before and after for a set of point and spot lights with known fade distances.